The alias test in the portal test suite breaks when another test has left one of the key-flex segments with no values. The alias it builds should then have an empty part for that segment, and the edit check should still find a real selected value. The test should pass in that state and not depend on what other tests leave behind.

Right now `picks` is built with one regex that matches a `ddl_r_value_N` select and, lazily across newlines, the first `<option value="...">` after it. If a segment's dropdown has no options, nothing stops the match at its `</select>`. The lazy `.*?` runs into the next select and takes that one's first option. So the id pairs with the wrong value, or a segment drops out of `picks`. The expected `account` string and the posted values then drift from what the page really does. The edit assertion uses `picks[^1].Item2`, so it also breaks if the last segment is the empty one.

I'll make the outer pattern capture each whole select body, up to `</select>`. Inside that body I'll run a second match for the first option value. When a select has no options, that inner match fails and `Groups[1].Value` is an empty string, so every segment still gives exactly one pick. `string.Join("-")` then leaves an empty part, which is what the alias should look like in that case. I'd rather do this than force values into the segment, because the test shouldn't change shared data just to protect itself.

For the edit page, an empty value can't show up as `selected="selected" value=""` in any meaningful way. So I'll assert on the last pick with a non-empty value. That assumes at least one segment has values, which seems reasonable. A short comment will explain why empty parts can appear.